The test helper that stores letters the way FrmLaterIn.InsertData does cannot produce a letter that is already archived for its receiver. Outgoing letters sent to outside units need to be stored archived, so a test is needed that checks such a letter shows up in its sender's archive.

SendLetter builds a LaterSchema, then a DestinationSchema with LaterId, UnitId, Type, Kind, RespDate and, for استحضار or اقدام, NP. It has no way to set Archived, so every destination it writes is unarchived. The data layer is also gaining an @Archived bit parameter alongside @NP, and the destination stays archived only once that parameter reaches the insert. The new test sends to an outside unit with typeId 12 and expects the letter in DestinationBS.SelectForArchive(sender). That means the helper has to pass Archived through to the destination it stores.

I am adding an optional archived parameter that defaults to false. That way every existing caller keeps its current behaviour, and I don't need a separate helper for outgoing letters. The test should check that the stored TypeId is 12, that the sender's archive contains the letter, and that UnitInBS.GetSender lists the sender. Whether SelectForArchive keys on the sending unit or on the receiving unit still needs a look.